The static field in GameTime that holds the gap between the server clock and the device's UTC clock is named `_Ping`. That name suggests network round-trip latency, not a clock offset. Anyone reading UpdateServerTime or GetCurServerScecond can easily misread what it stores. The field should get a name that says what it holds. Behaviour must not change, and the time tests must keep working.

GameTime keeps a private static double `_Ping`. The comment above it already says it stores a time error, not latency. UpdateServerTime sets it once, when `curServerTime` is present and the field is still 0, to the server time in milliseconds minus the device's UTC milliseconds since 1970. GetCurServerScecond and GetCurServerMillisecond then add it to the device's UTC milliseconds. The value is an offset, so I'm renaming the field to `_serverTimeOffset`. That matches the wording of the existing comments ("offset gives server time", "with an offset of 1500 ms"). I'm keeping it a plain private static field, with the same type and the same write-once guard on 0. This is a rename only, so the arithmetic, the 1000 scaling and the 1000.0f division all stay exactly as they are.

The catch is that the field is private, so the compiler won't find every use. The TimeTests helper InZone gets the field by name through reflection, with NonPublic | Static binding. It resets the field to 0.0 before and after each body so UpdateServerTime can set it again. If I rename the field without touching that string, GetField returns null and SetValue throws at runtime. So I'm changing the string there too, and renaming the local from `ping` to `offset` for consistency. I'll probably also search the project for any other reflective or serialized reference to "_Ping". The existing time tests should then pass unchanged, which shows the reflection lookup still resolves and the offset still resets between zones.